In the pressure plate script, the local variable that holds an object's GameEventResponder is named `github` in three places: the enter handler, the disable-as-exit handler, and the exit handler. The name has nothing to do with what the variable holds, and it makes the listener subscribe and unsubscribe logic harder to read and review. These locals should have a descriptive name. Behaviour must not change at all.

Today, when an object enters the plate, it is added to m_objectsinTrigger, and the plate fetches that object's GameEventResponder into a local called `github`. If the object has one, the plate starts listening for GameEventTrigger.OnColliderDisable. A collider disabled while on the plate sends no exit, so that event stands in as the exit. OnTriggerExit2DGameEventTrigger fetches the responder the same way, stops listening, and forwards to OnTriggerExit2D. OnTriggerExit2D also fetches it after its early return and stops listening before the OneShot handling. How the name `github` came about is unclear. It says nothing about the value, and a reader has to check the GetComponent call each time to see what it holds.

I am renaming the variable to `responder` in all three methods, since that matches the component type and its role. The scope is purely local, so nothing outside these methods changes. The null checks, the listener registration and removal, the callback passed, and the order of operations all stay as they are. That includes the combined check on collidedObject and the responder in the disable handler. No other file needs touching. No new test is needed, but the existing behaviour should hold: enter, exit, and disabling a collider while it is on the plate should still drive the plate the same way. The code should also compile cleanly, with no leftover use of the old name.